The user-settings code is full of bare numbers. Mark bits 1, 16 and 32 are passed to MarkMgr. The info-type codes 11 and 16 are sent to the server, and user state 4 is checked directly. MarkMgr's parameter is called markIndex even though it holds a bit value. This makes the settings and anchor flows hard to read and easy to get wrong. Give these values readable names throughout, with no change in behaviour.

MarkMgr.CheckMark and ChangeMark take an int called markIndex. The code never uses it as an index. It is ANDed with mainUserInfo.userSet, ORed in when isAdd is true, and XORed out when isAdd is false and the bit is already set. ChangeMark then sends the new set to the server through SendCTL_ChangeUserInfoMsg with a hard-coded 11. The callers pass 1, 16 and 32 and compare userState against 4. A reader has to guess what each one means.

I'll rename the parameter to mark, because callers pass a bit mask, and replace the 11 with (byte)E_USER_INFO_TYPE.SETTING. In SetPanel and RankMainPanel, the mark literals become named MarkUtil constants for not-disturb, close call music and close message sound. The state check becomes E_USER_STATE.ANCHOR, and the charge-standard code becomes E_USER_INFO_TYPE.CHARGE_STANDARD. I'm choosing named constants and enums over a flags enum so the int signatures stay the same. That way every other caller keeps compiling without a cast.

The risk is getting a value wrong. SETTING must equal 11, and the MarkUtil constants must equal 1, 16 and 32, or settings will quietly change meaning on the wire. A test should confirm each constant matches its old literal. It should also check that ChangeMark clears an unset bit as a no-op and sends the same set as before.